Each backup plugin uses its own ad hoc ErrorSet member names, such as UnknownFailure, Unrecognized, Aborted and NONE. That makes the numeric codes we report inconsistent across products. The Networker REST factory should report unknown failures using the shared, standardized error category that the other plugins are moving to.

In the Networker REST factory, two builders create failure events: one carries the fixed ProprietaryErrorCode "NSR_E101", and the other carries a caller-supplied message. Both set ErrorCount to 1 and ErrorSet to ErrorSet.UnknownFailure.GetHashCode(), which is the enum's underlying integer. The second builder also uses UnknownFailure.ToString() as its ProprietaryErrorCode. The enum is being consolidated into a common BACKUP_* vocabulary across plugins, so UnknownFailure no longer fits. The right equivalent is BACKUP_UNKNOWN_ERROR, the same member that Networker's ErrorMessagePattern default and SpectrumProtectPlus are switching to.

I keep the GetHashCode/ToString pattern as it is rather than rewriting it to casts, so the change stays a pure rename. One visible effect is that the second builder's ProprietaryErrorCode string changes to "BACKUP_UNKNOWN_ERROR". Anything downstream that matches on the old "UnknownFailure" text probably needs a look. A test should check that both builders produce the BACKUP_UNKNOWN_ERROR integer, and that the first still emits "NSR_E101".